Two things go wrong after a gacha draw. First, the repeat-draw button on the character result page does not always draw again from the offer the player just used. It draws from whichever character offer row happened to be built last on the page. Second, the "new" mark on the weapon rarity logo practically never appears, even when the weapon is brand new to the player. A repeat draw should always use the same offer, and the new mark should show whenever the player owned no copy of that weapon before this draw.

On the character result page, the repeat draw passes `uiCharaGacha.m_GachaMaster` to `RequestCharaGacha`. The field comment says `OpenCharaGachaPage` reassigns `uiCharaGacha` for every offer row, so after the loop it holds the last row. A draw from any offer row but the last therefore repeats the wrong gacha. Instead of keeping that field in sync, I want the repeat to read `CurrentGachaMaster`. I still need to confirm that it is set to the master actually used on every path that leads to the result page. `uiCharaGacha` can stay for its other uses, but its comment should stop claiming the repeat draw reads it.

For weapons, `isNew` is true only when `FindIndex` on `stockWeapons` finds no weapon with the result's `wId`. By the time the logo is built, the drawn weapon is probably already in stock, so the check sees the weapon itself and returns false. The fix is to count the matching stock entries and allow the weapon itself. When `presentFlag` is set, the weapon probably went to the present box rather than stock, so zero copies are allowed. Otherwise one copy is allowed. The condition is "count less than or equal to that allowance".

One edge case needs attention. If stock refreshes lazily and the new weapon is not there yet, a non-present draw with one old copy would wrongly count as new. I should check when `stockWeapons` is updated relative to this reveal.

The test should draw a weapon the player does not own, wait for `m_ObjGachaEffectRarity`, and assert that its "new" child is active. Ideally a second case would cover a weapon the player already owns, and the repeat draw on a page with several offers.